After signing out, the content management tools stay visible and usable because the access granted earlier is never withdrawn. The tools also don't appear or disappear when sign-in state changes after the page has already rendered. Access should follow the current sign-in state at all times.

AuthOnChanged reads the current AuthenticationResult from _authState and sets _canAccess only when that result is non-null. It does this by checking whether Permissions contains the full type name of ContentManagementPermission, a dot, and ManageContent. On sign-out the result is null, so _canAccess keeps its old true value. The comment even says so. Nothing asks the component to re-render either, so a change that arrives after the first render isn't reflected until something else triggers a render.

I'll reset _canAccess to false up front and then let the permission check grant it. That covers both sign-out and a user who lacks the permission. An else branch would also work, but the reset keeps one clear default. Then I'll call InvokeAsync(StateHasChanged). The change callback probably fires off the renderer's context, so calling StateHasChanged directly could throw. Tests should pin down three things: sign-in with the permission shows the tools, sign-out hides them, and sign-in without the permission hides them.